In the penalty input parsing, the dictionary that maps an upper-cased local penalty name to its upper-cased PELROMEX short name is called `shorEngNames`. The name is misspelled and misleading: it suggests English short names and says nothing about what the key is. Please give it a name that says what it maps, with no change to how it behaves.

The dictionary is built by looping over the non-empty local names from `_session.PELROMEXNames.Penalties`. For each one it takes the `pelromex` value of the first penalty whose `local` equals that name. It stores that value upper-cased (null becomes empty) under the upper-cased local name, and skips the add if the key already exists. Later, when `matchTypeOfPenaltyLocal` succeeds, `_penalty` is read from this dictionary using the upper-cased matched text. So the keys are local names and the values are PELROMEX short names. `shorEngNames` is a typo of "short" and wrongly hints at English. I'll call it `shortNamesByLocalName`, which states the key, the value and the direction.

This is a local variable, so the rename only touches its declaration, its two uses inside the loop, and the lookup in the `else if` branch. No other file depends on it. I'm deliberately leaving the logic alone, including the repeated `Where(...).First()` scan and the upper-casing rules. Changing those would turn a pure rename into a behaviour change. Because nothing should behave differently, no new test is needed. Any existing test that feeds a local penalty name in different letter case and checks the resulting `_penalty` should pass unchanged. The build should confirm that no reference to the old name is left.